Searching for or posting anything with special characters breaks. A tip like "Quiet upstairs & fast wifi" is saved cut short. A venue called "Square & Compass" can't be added correctly or found by searching "square & compass". Friend searches by name, phone or Twitter, and the venue name sent with a check-in, have the same problem. User text must reach Foursquare exactly as typed.

Separately, asking for check-in history since a given id ignores that id. Also, a wrong password on a post, such as adding a tip, should report "Invalid Username/Password" the same way reads already do.

Every API helper here builds its URL or POST body by dropping raw strings into a template with FormatWith. GetFriendsByName, GetFriendsByPhone, GetFriendsByTwitter and SearchVenues put the query straight after q=. PostAddTip does the same with text, and PostAddVenue with name, address, crossstreet, city, state, zip and phone. PostCheckIn does it with the venue name. Only the shout in PostCheckIn is passed through System.Uri.EscapeDataString first. So an ampersand in a tip ends the text parameter early, and whatever follows is read as a new, meaningless parameter. Spaces, plus signs, equals signs and non-ASCII characters are also sent raw.

The shout handling already shows the fix the code points to: escape each user value with EscapeDataString before it goes into the template. I could copy that inline reassignment into every method. But PostAddVenue alone has nine fields, and several of them are optional and probably null when the user leaves them blank. EscapeDataString throws on null, so an inline copy would need a null check at every call site. I'll write one small private static helper instead. It returns null for null input and the escaped string otherwise, and I'll call it inside each FormatWith argument list. A null then reaches FormatWith exactly as it does today, so blank optional fields behave as before. I'm leaving the shout line alone, because wrapping it again would escape it twice and turn "%26" into "%2526".

Not every value needs escaping. venueId, limit and the double coordinates are formatted numbers, and the tip type is a fixed "tip" or "todo". PostAddVenue's geolat and geolong are strings, but they carry coordinates that come from the app rather than free text, so I'll leave them raw like the numeric ones. One thing still needs a look: if FormatWith formats doubles using the current culture, a comma decimal separator could cause a similar problem. That is beyond this change.

GetHistory takes a sinceid but never puts it in the URL, so callers always get the latest entries whatever they ask for. I'll add it as a sinceid query parameter next to l. It's an int, so no escaping is needed. Whether the API treats 0 as "no lower bound" is worth checking against how the callers pass it.

Two things outside this file go with the change. Basic auth currently encodes credentials with ASCIIEncoding, which would mangle a non-ASCII password, so that becomes UTF8Encoding in each place that builds the header. Also, on a non-OK status the POST path assumes the body is a JSON error and parses it. A 401 with a plain body should instead raise FoursquareException with "Invalid Username/Password", matching the existing read path. That read path should also throw on other non-OK statuses instead of returning the body. A null response from the GET request should return null early instead of failing when it is dereferenced.

The tests should add a tip containing " & " and check that the full text comes back, both from PostAddTip and from the nearby tips list. They should add a venue named with an ampersand and find it with a search query that also contains one. They should also check that PostAddTip with a wrong password throws FoursquareException with the message "Invalid Username/Password". A history test that passes a sinceid and sees only newer check-ins would pin down the GetHistory fix as well.